Opening a saved production work order that uses a shared recipe fails when one of its lines holds a material code that is not a material of the current company. This happens, for example, when the material was deleted or belongs to another company. The order cannot be opened from "İş Emirleri" at all. It should open normally instead, with that line still listed, its stock shown as 0, and its barcode and invoice numbers left empty. Users need to be able to reach and fix such orders rather than have them locked out.

When a work order is opened for editing, the code fills the line table row by row. For each line it looks up the material by code for the current company, computes stock and reserved amounts, then fetches the unit-order-1 barcode and the FIFO invoice numbers. Both of those steps read `malzeme.MalzemeId`. The existing comment in the recipe-detail fill says so directly: a row whose code has no material for this company throws at the barcode query, and the invoice call has no catch. A missing material therefore brings down the whole fill, and the edit form never shows.

The narrowest fix is to guard those two spots on `malzeme == null`. The barcode becomes null and the invoice string becomes empty, while the rest of the row is written as before. The stock lines appear to tolerate a missing material already, since the test expects stock 0 and not a crash. That still needs a check when I run it. I considered wrapping the invoice call in a try like the price lookups. That would also swallow real failures, such as a null `ambarbilgi`, which is a separate problem I don't want to hide. Skipping such rows outright would drop the line from the order, and the user needs to see it in order to correct it. The same pattern sits in a second fill routine, the one using `dt` and `ambari`, so I'll apply the same null guards there too, keeping the two paths consistent.

Edge cases to keep in mind. Barcode null must still produce an empty string in the cell, which the existing "stays empty" handling for `barkodek`/`barkod` should cover. The invoice cell must be "" and not null. I'll update the comments that describe the throw so they say what now happens, and keep the note that a null `ambarbilgi` still throws.

The test builds the smallest realistic setup. It creates company 001 with a warehouse, a product, a recipe, a shared-recipe product row and a work order flagged `OrtakRecete` pointing at that row. The order gets one detail line with code M002, which has no material record. The test then opens "İş Emirleri", focuses the first row and calls the edit handler. It asserts that `FormUretimIsEmriYeni`'s `gridViewKalemler` has exactly one row with Kodu M002, Stok 0, and empty Barkod and Faturalar. That pins both guards and the fact that the line is kept, not dropped.